Code in the warm-residential module needs the end connector that sits at a pipe's or duct's start or end point. It has no shared way to get it, so each caller has to work it out itself. A public helper should return the connector at a chosen end of an MEP curve.

Today the class only has the private `Nearest`. It takes every connector in the curve's `ConnectorManager`, sorts them by distance to a given point, and calls `First()`. It does not filter by connector type, and it throws if there are no connectors. Callers elsewhere probably need the connector at a specific end of a `MEPCurve`: 0 for the start of its location curve, 1 for the end. I want a public helper for that. It reads the endpoint from the `LocationCurve` and keeps only connectors whose type is `ConnectorType.End`, so curve or physical connectors cannot win the distance sort. It then returns the closest one, or null when there is none.

I am not reusing `Nearest` as it is. It lacks the type filter, and `First()` would throw on a curve with no end connectors. The helper casts `Location` to `LocationCurve`, which holds for ordinary pipes and ducts but is worth noting. I also drop the trailing blank lines at the end of the file.

A test should check three things: index 0 and index 1 give different connectors on a straight pipe, each returned connector's origin matches its endpoint, and the result is null when no end connectors exist.